The audiometer field in the SoldaVo hardware classes is misspelled `m_audiomter`. The typo makes the code harder to search and read, and it invites mistakes. Rename the field to the correct spelling everywhere it is declared or used, with no change in behaviour.

Today the service lookup checks whether `m_audiomter` is null when `IAudiometer` is requested. If it is, the code creates a `BaseAudiometer` bound to the main window handle from `IConfiguration`, caches it in that field and returns it on every later request. The misspelling is only cosmetic, but it turns up in several places. There are two field declarations in sibling hardware classes, plus this lazy-creation path and a dispose routine that disposes the field and nulls it after `CloseEx(true)`. A partial rename would fail to compile, so every reference has to move together.

I am doing a plain rename rather than adding an alias or property. The field is `internal`, so other code in the same assembly could probably touch it too. I will search for any remaining `m_audiomter` references before finishing. Behaviour stays identical, so no new test is needed. Existing tests should still show that repeated `IAudiometer` requests return the same cached instance.